Sound calls in the team select screen reach the sound manager through the verbose `BaseSingletonMonoBehaviour<SoundManager>.I` form. Across the project this is being replaced by calling the manager's singleton accessor directly, as in `SoundManager.I`. This file should be brought in line so call sites are shorter, easier to read, and match the rest of the UI code. Sound behaviour must not change.

The team select canvas plays sound effects in three places. One is the click listener on each character node button, which plays SE_SELECT_BUTTON before calling SelectTeamCharaNode. The other two are the organization branches: SE_SELECT_BUTTON when isOrganizationing is true, and SE_CLOSE_BUTTON before InitTeamtUI otherwise. Each call goes through `BaseSingletonMonoBehaviour<SoundManager>.I`. The same pattern is being rewritten in other UI classes such as TitleCanvas, PowerUpCanvas and SocialButtonUI. There it becomes `SoundManager.I` and `UIManager.I`, so `I` is presumably reachable through the derived type. Leaving this file on the old form would keep the codebase inconsistent.

I'll switch the three calls to `SoundManager.I` and keep the same arguments: the sound enum, volume 1.0f and -1. That way playback is identical. It's a pure reference change with no logic touched. One thing still needs a check: `SoundManager` must be resolvable here without an extra using directive. PurchaseUI gained `using Brimelin`, so namespaces may matter. No behavioural test is really needed. A compile check, plus confirming that clicking a node and toggling organization still play the right sounds, is enough.